Talk-scene rotation tweens driven by SetEaseRotate do not reliably turn a part to the requested Z angle the way a talk script describes it. The wanted outcome is for a part to ease its local Z rotation through the literal angle values from where it is now to the given target. X and Y must stay untouched, so scripted spins and tilts look as authored.

Today SetEaseRotate hands the target to iTween.RotateTo with "z" and "islocal". As far as I can tell, RotateTo interpolates Euler angles with its own circular logic. That probably takes the shortest path, so a target like 360 or a large negative angle turns the short way or not at all instead of sweeping the full angle. I'd rather not depend on that behaviour. Instead I tween a plain float with iTween.ValueTo, from transform.localEulerAngles.z to RotateZ, keeping the same time and GetTweenEaseType easing. An "onUpdate" callback writes each value back into localEulerAngles, keeping the current x and y. ValueTo reaches the callback by message, so a private method on this component should still be called.

One edge case: Unity reports localEulerAngles.z in the 0 to 360 range. A part at -10 starts from 350, so a target of 0 sweeps back 350 degrees. Scripts may need checking for that. A test should start a part at a known angle and check that mid-tween Z values move monotonically between start and target, and that X and Y stay fixed.